Tapping the league button opens the league top straight away. No league is chosen for the current season, and that season's standings are not fetched first. The top should open only once the open league's season results are loaded, so it shows the player's real standing. If there is no open season, it should still open.

Right now OnClickLeague just calls sm.LoadScene with SceneLeague and League_Top. Nothing prepares the league data, so the top page may show stale or empty season results. The plan is to call ed.SelectOpenLeague() first and read ed.selectedSeasonId. If it is 0, there is no open season to query, and I load the scene as before so the button never becomes a dead end. Otherwise I call NetworkManager.RtPvPTop with that season id. I pass true for the second argument, whose meaning I still need to confirm, and load the scene only in the callback.

Edge case: if the response status fails NetworkManager.IsLeagueResponseOk, I don't transition. The network layer probably shows its own error, which is worth checking. SelectOpenLeague and selectedSeasonId need to exist on ExternalData. A test should cover both the zero-season path and the failing-status path.